When a hero tooltip is shown right after a goods tooltip, the old goods tooltip object is reused instead of being rebuilt for the hero. The hero ends up displayed in the wrong tooltip layout. Switching from goods to hero should rebuild the tooltip, the same way switching from hero to goods already does.

In TipsBase, the tooltip is destroyed and rebuilt in three cases: when there is none yet, when a HeroObject follows a tooltip of type TipsType.battle, and when a Goods follows one of type TipsType.hero. Otherwise the existing tips object is reused. The condition is not symmetric. Goods after hero rebuilds, but hero after goods falls through to reuse, because the hero check looks for TipsType.battle rather than TipsType.goods. The comment above it repeats the same wording. The clear intent is that the two content kinds need different tooltip objects, so a hero following goods must rebuild.

I will change the hero branch to compare against TipsType.goods and fix the comment to match. The other option would be to add a check for goods alongside battle. But the comment names hero after battle and goods after hero as the cases that rebuild, and I want it to treat the hero/goods swap as the only one, so I replace the check rather than widen it. What happens when a hero follows a battle tooltip still needs a look. A test should pin down two things: a hero shown after a goods tooltip gets a fresh tooltip, and a hero shown after a hero tooltip reuses the existing one.